The sample form for editing and deleting records with ADO.NET shows a grid above a title box and an author box, but nothing tells the user what those boxes are for. Other sample forms have the same gap, and they are being fixed together. This form needs a visible caption next to the two boxes saying they hold the title and the author, written in Persian to match the rest of the right-to-left UI. The window must be wide enough that the caption is not clipped.

The form builds its controls by hand. It places dataGridView1 at (12, 12) with a size of 500×200, and below it sits txtTitle at (312, 220), 200 wide, with txtAuthor beside it. It then adds the update and delete buttons and lblResult, and sets ClientSize to 524×336. The form uses Tahoma 9.75 and RightToLeft.Yes. The two text boxes have no caption, so a user landing on this sample has to guess which box takes the title and which takes the author. Nothing in the layout uses the area to the right of the grid and the boxes.

I'm adding one Label with AutoSize on, placed at (518, 223) so it sits just right of txtTitle's right edge (312 + 200) and roughly level with it. Its text is "عنوان و نویسنده". A single combined caption keeps this consistent with the other sample forms I'm updating in the same pass, each of which gets one label1 describing all its inputs. Per-box labels would mean shifting the boxes, and I don't want to reflow the existing layout. Because the label sits beyond the current 524-pixel width, I widen ClientSize to 635 and leave the height at 336. The label also has to be declared as a field, constructed, and added to the Controls.AddRange array, or it will never appear.

To check the result, I open the form and confirm that the caption is fully visible and not truncated at the right edge. The grid and both boxes should keep their positions, and row selection should still fill the boxes.